Panel IDs for the "ShowUIToScreen" check and for the open/close animation events are spread across several unrelated enums, one per panel or module. The charge panel should get its ID from the same shared place as the other panels, so each panel has one consistent ID.

Right now ChargePanel reads its own ID by casting `CVointUIID.eUI_CARD_CHARGE` to int. That cast happens in the show handler's comparison, in the "str_open_ui_animation" dispatch, and in OnBtnCloseClick's "str_close_ui_animation" dispatch. The other panels use several different enums: `CVointUIID`, `eUIID`, `EUI`, `CCUIPanelId`, and even `ED.Evt_VipPanelUILogic`. That makes it easy for two panels to collide, or for the opener and the handler to drift apart. The fix is to use the shared `CUIIDDefine` int constants everywhere. Here that means `CUIIDDefine.UI_CHARGE_ID`, which also removes the casts.

All three uses in this file have to switch together. If only the check changed, the open and close animations would be keyed to a different number than the one the panel answers to. Whatever sends "ShowUIToScreen" for the charge panel also has to send the new ID, and that still needs a look. A test should confirm the panel opens and closes with animation when the new ID is dispatched, and that it ignores the old value if that value differs.